In the WLAN mode-operations code, every fetch that takes several selectors still names its array parameter `selectorString`. This covers the DSSS and OFDM constellation traces, the OFDM spectral-flatness, unused-tone-error and user-constellation traces, and the power-ramp rise and fall traces. The public wrappers already call it `selectorStrings`, and the single-selector fetches use `selectorString` for one string. The singular name on an array misleads readers and anyone calling by named argument. The internal interface and its implementation should use `selectorStrings` wherever the parameter is an array. Behaviour must not change.

Today the internal mode-operations class has a set of array-selector fetches: FetchDSSSModAccConstellationTrace, FetchOFDMModAccSpectralFlatnessMeanTrace, FetchOFDMModAccUnusedToneErrorMeanTrace, FetchOFDMModAccConstellationTrace, FetchOFDMModAccUserConstellationTrace, FetchPowerRampRiseTrace and FetchPowerRampFallTrace. Each takes a string[] named selectorString and passes it unchanged to _wlan.FetchConstellations or _wlan.FetchWaveforms, along with the attribute tag string and the timeout. The single-selector neighbours, such as FetchDSSSModAccEVMPerChipMeanTrace and FetchSemCompositeMaskTrace, take one string, also named selectorString, and fill a ref waveform.

The trouble is only in naming. One name is used for two shapes of input, so the signature alone does not tell a reader whether the method fetches one trace or many. The public static wrapper for the DSSS constellation fetch already calls its array parameter selectorStrings and forwards it into the internal call. Inside that call the same data then goes back to the singular name. That mismatch is what I want to remove.

My plan is to rename the parameter to selectorStrings in each array overload, both in the implementation and in the internal interface it implements. The expression bodies need the same rename so they keep compiling. I am leaving the single-string overloads alone, since selectorString is correct there. I considered renaming the out parameters too, for example making ofdmModAccConstellationArray shared across both constellation fetches, or making analogWaveforms and powerRampRiseTrace consistent. I'm not doing that, because it widens the change without fixing a real ambiguity. C# does not need implementation and interface parameter names to match. Still, a call by named argument through the interface binds to the interface's names, so I am changing both together to keep them from drifting apart.

The same kind of tidy-up applies elsewhere. The public wrapper file aliases the internal namespace as _RFmxLteLib, an unclear name for a WLAN project. I will replace it with a plain using of the internal namespace and cast straight to IModeOperationsInternal. I will also reword that file's shared comment so it no longer claims every method has the same shape. In a static helper, GetAttributesThatNeedTobeQueriedInErroredState becomes GetAttributesThatNeedToBeQueriedInErroredState, matching the instance method of that name. A redundant cast before the ForEach over GetSupportedMeasurementFactories() also goes. Any caller of the old helper name still needs to be checked and updated in the same change.

On edge cases: positional callers are unaffected, and so is the compiled call. Anything that passes `selectorString:` by name to one of these array methods will stop compiling. That is acceptable for an internal interface, but I should search the solution for such calls, including in tests. Null or empty arrays behave exactly as before, because the parameter is still forwarded untouched and any checking happens downstream. Return values and the out waveforms come from the same _wlan calls with the same attribute tags.

A test should fix the behaviour in place rather than the names. Each array fetch should pass its selector array and timeout through unchanged and return the status the underlying fetch returns. The public DSSS wrapper should still reach the internal method through the IModeOperationsInternal cast. Where the tests already use a fake behind _wlan, a reflection-free check is enough: call each method with named arguments using selectorStrings, so the build itself confirms the new names on the interface.